The abstract base class that every device variant (Gemini, Rex, Rover, Romulus) inherits from is named `PriraTor`. The name says nothing about what the class is, and it doesn't fit the rest of the naming, which already uses `ISelmetraDevice`, `ISelmetraDeviceBase` and `ISelmetraStreamableDevice`. Readers can't easily tell that it is the shared device base. The base class should be called `SelmetraDevice`, and every subclass, cast and doc comment that refers to it should use the new name. Behaviour must stay exactly the same.

Today the base device class `PriraTor` implements `ISelmetraDevice`, `ISelmetraDeviceBase` and `IDisposable`. Its doc comment describes it as the base device whose async methods check for disposal and then run per-device operations on a worker task. `GeminiDevice` derives from it and also implements `ISelmetraStreamableDevice`. Inside `GeminiDevice`, several methods cast the `_priraTor` field back to `PriraTor` to read `Address` or `Config.IpAddress` when building HTTP requests: the engine platform query, the sensor query, the battery command and `GetCameraVersionsAll`. The problem is naming, not behaviour. The odd base name sits next to interfaces that all use the Selmetra prefix.

I'm renaming the class to `SelmetraDevice` and keeping its namespace, its interfaces and its members as they are. It's a pure rename, so each use site changes textually and nothing else. In this file that means the base clause of `GeminiDevice` and the five casts. I'm leaving the field name `_priraTor` alone. Renaming it would spread the change across many more lines in this file for little gain, and it can follow separately. The same goes for handler names like `PriraTorScanner_OnDeviceConnected` in the plugin code and the `geminiPriraTor` local there.

Other code has to follow. `RomulusDevice`, `RoverDevice` and `RexDevice` change their base class. The thermal imaging plugin uses the fully qualified cast `BriviFen.Models.Default.PriraTor` before calling `Delete`, and that becomes `BriviFen.Models.Default.SelmetraDevice`. Doc comments that say "PriraTor list" in the RexTool plugin get updated too. I should search the whole solution for any remaining `PriraTor` type references, including fully qualified ones, reflection strings or serialized type names. A rename would silently break those at runtime rather than at compile time. That part still needs a look.

Since nothing behavioural changes, the build is the main check: any missed reference fails to compile. Beyond that, I'd want a test that a `GeminiDevice` is assignable to `SelmetraDevice` and still to `ISelmetraStreamableDevice`. I'd also want a test that the address-based request URLs, such as the `/camera/version` and `/engine/:get platform` paths, are still built from the device's `Address` exactly as before.